The tests that simulate window input each repeat the same reflection call to reach a control's protected On… method. Some look the method up on Control and some on TrackBar, and all pass the same binding flags. I want one shared test helper that raises any protected On… handler on any control with given event args, so that each input simulation is a single readable line and they all stay consistent.

Right now Running.Click and Running.Type call GetType(Control).GetMethod(name, NonPublic Or Instance) and invoke the result on the form. The editor tests do the same thing for OnDragDrop, and for OnScroll through GetType(TrackBar). The launcher tests do it for OnMouseWheel. Every one of these copies hard-codes the type that declares the method, and a name-only GetMethod lookup can hit an ambiguous match if there is more than one overload. A single Raise(target, name, e) in the Running class fixes both problems. It looks the method up on target.GetType() and passes NonPublic and Instance, which still finds protected members declared on base types. It also names the parameter types as {e.GetType()}, so the overload is chosen from the event args actually passed.

One edge case is that e.GetType() is the runtime type. If a caller passes a derived args class, the default binder still matches a method whose parameter is the base args type, so the call does not fail with a null reference. That is acceptable for test code, but I should keep it in mind. Click and Type keep their current behaviour, and the call sites in EditorTests and LauncherTests switch to the helper. The existing scroll, drop, wheel, click and key-press tests should keep passing unchanged.